Every reminder sound for new chats, robot chats, transfers, transfer timeouts, new visitors and guest messages still goes through the old sound-file helper. Other parts of the client, such as the reply-timeout reminder and the model-side playback wrapper, are moving to the project's shared audio player. The reminders should play through that same player so every notification sound behaves the same way. Which sound plays, and the switches and conditions that decide whether it plays, must stay exactly as they are today.

Today every reminder in this class plays its sound by calling PlaySoundUtil.PlaySoundFile with a path from swtItem.SwtSettingInfo. The call sites are the guest-message contact sound, the new robot chat sound, the transfer sound (used for both normal and timed-out transfers), the new chat and robot-to-me sounds, the robot contact sound, the new visitor sound and the guest message sound. Each call is gated: by a Remind_*_PlaySound flag, by a count check, or by BelnoRix.IsNotEmpty on the path. The guest message branch also writes a CustomLog entry after the sound plays.

The need is consistency rather than a broken branch. The reply-timeout task and the model's static PlaySoundFile wrapper are switching to AudioPlayerUtil.Play. If this class keeps the old helper, reminder sounds would run through two playback mechanisms. Any difference in how they queue, overlap or report errors would then depend on which event fired. I want every notification to go through one player.

One option is to leave the call sites alone and make PlaySoundUtil.PlaySoundFile forward internally to the new player. That keeps the change small, but it hides which player is actually used. It also leaves a wrapper whose only job is redirection. Since the other call sites are being rewritten to call AudioPlayerUtil.Play directly, I will do the same here. Each reminder then reads the same way, and the old helper can be retired later once nothing else uses it. Whether anything else still calls it needs a look across the project.

The swap has to be purely mechanical. Every guard stays as it is: the IsNotEmpty checks on guestmsg_contact_Sound and guestmsg_contact_robot_Sound, the PlaySound flags, and the NewChatCount > 0 check that takes precedence over NewRobotToMeCount > 0. Several call sites do not check the path for emptiness, including the robot chat, transfer, new visitor and guest message sounds. So I need to confirm how AudioPlayerUtil.Play treats an empty, null or missing file. If it throws where the old helper stayed quiet, a reminder could abort partway. In the guest message branch that would skip the CustomLog line, and in other branches it could skip the taskbar flashing and window opening that follow. Whether Play blocks or returns at once also matters, because these handlers go on to flash the notify icon and possibly open windows. It probably returns without waiting, but that still needs checking.

I also want to keep the existing comments accurate. The transfer-timeout comment says a timed-out transfer sounds exactly like a new one. That remains true because both still pass Remind_Transfer_Sound. The comment saying the guest-message log entry is written only when the play flag is set still holds too.

A test should pin down several things. Each reminder path asks the shared player to play the configured path for that event. With the corresponding flag off, nothing plays. An empty guestmsg_contact_Sound or guestmsg_contact_robot_Sound plays nothing. When both counts are positive, the new chat sound wins over the robot-to-me sound. A transfer timeout and a new transfer request the same file. The guest message log entry appears only when the guest message sound flag is on.